When the server revokes an active VIP status with a "vps.del" event, the VIP screen should still show the player's earned VIP level after the user is marked inactive. Losing the status must not blank or reset the displayed level. This needs test coverage.

The hero job test in HeroJobTests already pushes a "vps.upd" event that raises the player to level 2 and opens VipAccountNewLevelDialog. Nothing yet covers the status being taken away. My concern is that a "vps.del" event probably clears more than the status flag, for example the whole VIP record. If it does, the VipLevelsBlock would read an empty or default level once the status is inactive. The level is earned through points, so it should survive when the status expires or is removed.

I extend the existing scenario rather than write a separate test, because it already has a user at level 2. I push a "vps.upd" with sid 1 and a nonzero time, and wait for VipStatus to be Active. Then I push "vps.del" and wait for InActive. Next I open the VIP panel through Ngui.gui.UpPanel.OpenVipStatusPanel and check that CurrentLevelText is still "2". If that check fails, the "vps.del" handling itself will need a look.